The command/property manager base class in PNMLManagers still reads like Visual Basic code carried into C#. It imports Microsoft.VisualBasic.CompilerServices, checks for an empty string with a three-argument string.Compare, and uses get_-prefixed names. Callers have to write editor.get_HoldsOn("is xor", sel), which looks like a property accessor, not an ordinary method. I want the public property check to be callable as HoldsOn and the class to be plain, idiomatic C# with no VB dependency. Behaviour must stay the same: names are normalized, and unknown or empty names give false.

Today every entry point on this manager calls get_normalized. That helper replaces runs of non-word characters with a single space and lowercases the result. The methods that take a name (AddCommand, AddProperty, the indexer, get_HoldsOn) then reject the empty normalized name with string.Compare(name, "", false) == 0. Apply normalizes and then defers to the indexer, so an inapplicable command does nothing. The VisualBasic.CompilerServices import appears to serve no purpose here. The get_ prefixes are probably left over from accessor-style naming, and get_HoldsOn is part of the public surface.

I'll rename get_normalized to Normalize and get_HoldsOn to HoldsOn. The empty checks become name.Length == 0, which is simpler and means the same thing for a non-null string from Regex.Replace. I considered string.IsNullOrEmpty, but the name cannot be null after Replace and ToLower, so a length check is enough. I could also have turned HoldsOn into an indexed property, but C# has no named indexers, and a plain method keeps call sites readable. The VB using goes away. The manager subclass file that registers commands drops the same import. While I'm there I'll simplify global::Drawing to Drawing and tidy the local names notTimed, notXor and notCaseSensitive, though that file may still need a check that Drawing resolves without the global:: qualifier.

Renaming a public method breaks callers. The editor tests call get_HoldsOn many times and must switch to HoldsOn, and any other callers need a look. The tests should cover these cases: an empty name and an unknown property name both give false, mixed-case or punctuated names like "SNAP" still resolve through normalization, and the paired properties ("is xor" against "change to and", and the others) report correctly after their commands are applied.